When a player who has picked a role they do not own sees the one-key offer on the select screen, paying for it shows the "恭喜你获得" message listing the role, its board and its weapon, but none of the three actually ends up in their inventory. A paid purchase must grant all three items and close the offer. A declined or unpaid charge must grant nothing. This is a real-money purchase, so the player has to receive exactly what the message says they got.

The success branch of `OnBuyOneKeyBuy` builds the congratulation text from `oneKeyBuyRoleId`, `oneKeyBuySnowBoardId` and `oneKeyBuyWeaponId` and shows it with `ShowAlertTip`. Nothing in that branch records ownership, so `DataItemCenter.GetItemCount` still returns 0 for all three afterwards. The cause is plain: the grant step is missing. I will set each of the three counts to 1 at the top of the success branch, before the message and the rest of the existing flow. Setting the count to 1, rather than adding to it, matches what the message promises ("×1"). The offer is meant for a role the player does not own yet, so the count should start at zero anyway. The unpaid branch stays as it is, so a failed charge grants nothing.

The tests have no coverage of this purchase yet, and the success path needs more of the view than the fixture sets up. The comment I will put on the button's fixture line says its other two items fly to their tabs. So the fixture needs an `oneKeyActiveButton`, a `oneKeyActiveSprite` array holding the left and right icons, and `allKeySpriteEndPosition` sized for three. Without them the success path would probably hit null references before the test reaches its assertions.

The test selects role 103, opens the view, and runs past the 5 s delay. It then checks that the offer button is visible and that the label reads "购买需要20元". Next it buys with billing answering unpaid and asserts that 103, 966 and 1109 all stay at 0. It then answers paid, buys again, and asserts that all three are at 1. It also pins one charge per attempt, using the amounts the view currently passes to billing. Finally it checks that the offer button is hidden. I expect the existing success flow already does that hiding, but it still needs a look.